When a signed-in user opens the assistant's chat from the robot tab's chat button, the RensaTix chat page opens. But a question typed there and sent never gets an answer row in the page's list. The same exchange works from the chat manager page. The backend's replies seem to be dropped whenever the RensaTix page is the one showing. Users reaching the assistant through the robot tab should see its answers just as they do elsewhere. Background page instances should still stay quiet, with no reloads or sounds.

The message-event handler in the view model reads `CommandOption`, `To` and `From` from the incoming data and then returns early unless `Shell.Current.CurrentPage is ObroLixChatManagerPage`. The comment explains the guard: it keeps background instances from reloading or playing sounds. `RensaTixObjetMainPage` shares this event path, but it is not the chat manager page. So when it is the current page, every incoming chat event is discarded, including the answer to what the user just sent. The list never gets the reply row. That matches the symptom on the robot tab's chat.

I could drop the guard entirely, but that would undo its purpose and let hidden instances react again. I could give the RensaTix page its own handler, but that duplicates the reload logic for no gain. The smallest fix that keeps the intent is to treat either chat page as a valid foreground. The condition should pass when the current page is `ObroLixChatManagerPage` or `RensaTixObjetMainPage`. The comment should be updated to name both pages. Any other page stays ignored, exactly as now.

The existing robot test only checks that the chat button navigates to `//RensaTix`. I want it to cover the full round trip, which needs more setup. I have to save a real sign-in for a fresh user whose `ObroLixCode` is set, so the backend knows them. Then I start the shell through the signed-in helper in `AppChattingTests`, whose exact contract I still need to check. Before tapping `SelectObroLixChatPanel`, the test must wait until `GlobalParameters.Instance.ObroLixEntity` belongs to this user. Otherwise the tab may open someone else's assistant.

On the page's first load the room is created and then loaded. So I poll for an `ObroLixChatDataEntity` under the user's key, then give the page a short settle time before typing into `editMessage` and tapping `SendMessage`. Because the test swaps in this user, it must restore the previous `GlobalParameters.Instance.UserEntity` and delete the saved sign-in in a `finally` block. That keeps other tests unaffected even when it fails. The test should pin two things together: the location is `//RensaTix`, and the first `PELTAVIATalkViewItemViewModel` whose `DIR` is `OToU` carries exactly the backend's answer text for "how are you". A missing or dropped reply then fails on that row.